The report import has three problems. Imported annotation definitions get their short code overwritten with their name even when a short code exists. When an import fails, callers waiting on the completion callback never hear back. When boundary logs are merged, the merged-into log loses the manual start depth of the first segment. Each should behave as expected so imported reports keep their data and callers can react to failure.

When the import builds an annotation definition, it sets `ShortCode` from `annotationDefinition.Name`, so any short code in the source is dropped. I'll use the source's `ShortCode` and fall back to `Name` only when it is null. An empty-string short code still wins over the name, which matches how the null-coalescing elsewhere treats missing values. `FailImport` sets `PendingImportResult` and clears `IsBusy`, but it never calls `doneCallback`, and its own doc comment admits this. Callers that wait for the callback can hang. Invoking `doneCallback?.Invoke(false)` after the state is updated fixes it, and the comment needs rewording to match. I still need to check whether any caller already compensates for the missing callback or would now react twice.

In the boundary-log loop, when the current log is not closed off and added, the loop moves on to the next `boundaryLog`. The `ManualStartDepth` built up on the current log is lost. I'll carry it forward in the else branch. Tests should check three things: a definition with a short code keeps it, a failed import invokes the callback with false, and merged boundary logs keep the earlier start depth.